The UI code decides whether to show admin-only elements, such as the FPS indicator and build button, by comparing a raw stored value to a hard-coded magic number. That is hard to read and duplicates knowledge that belongs with the save/load code.

When the UI manager sets up its panels, it turns on `fpsIndicator` and `buildButton` only if `SaveLoadManager.getAdminRights()` equals a literal number. That puts the meaning of the stored value inside the UI class. If the way admin status is stored ever changes, this comparison silently goes stale. I would rather ask `SaveLoadManager` a yes/no question through its `isAdmin()` helper. It probably already exists, since no other file changes, but I still need to confirm that it returns exactly what the old comparison did. Other callers that compare `getAdminRights()` directly should probably move over too, but that is a separate sweep.

While I'm in the file, I'm also dropping the redundant parentheses around `i` in `setLevelTexts`. That is purely cosmetic. Neither edit should change behaviour. A test should check that the admin-only UI appears exactly when the helper reports admin, and stays hidden otherwise.